The DataType enum has a long tail of alias names for the same values: Int, Int32 and Serial for Integer, Long and tdLong for BigInt, Bool for Boolean, Currency for Decimal, tdString and String for Varchar, and so on. Callers mix them freely, so the same type is spelled differently from file to file and the enum is hard to read. I want each type to have a single name, the aliases gone, and every caller, including the grid-building code, using those names. Grid alignment, formatting and checkbox columns must behave exactly as they do now.

This helper builds the grid columns for a consultation. For a dictionary (lookup) column it adds two text columns. The first holds the raw value and is styled right-aligned through getNewCellStyle with DataType.Int. The second holds the description and is tagged with a ColumnInfo whose TypeValue marks it as the lookup description. Boolean columns become DataGridViewCheckBoxColumn when the DataType is Bool. getNewCellStyle right-aligns and applies the format string when the type is Int, Decimal, Long, Serial or Double. Every one of those alias names resolves to a canonical member: Int and Serial to Integer, Long to BigInt, Bool to Boolean.

The enum cleanup deletes all of those alias members, keeping only the canonical ones and Text (Char | Varchar). Once they are gone this file no longer compiles, so each reference has to move to the canonical name: Int becomes Integer, Long becomes BigInt, Bool becomes Boolean. Serial also becomes Integer, so the numeric check in getNewCellStyle ends up testing Integer twice. That is harmless because the aliases already shared the value, and the redundant test can be dropped later. ColumnInfo.TypeValueColumn is being brought into line too. The raw-value column gets None, and the description column gets DsLookup. The grid control checks DsLookup when it decides to left-align description columns. I still need to confirm in ColumnInfo that None and DsLookup hold the values Default and LookupDescricao have today. If they are not simple aliases, tagging behaviour could shift.

I could keep the aliases and mark them obsolete, which would allow a gradual migration. The point, though, is one spelling, and a compile error at every stale use is the most reliable way to find them all. Every caller across the solution has to be updated at the same time. That includes dictionary definitions that use tdLong, tdString and tdDouble, and the grid control's alignment code, which also switches from Currency to Decimal and from Long to BigInt. The FieldDisplayTextAlign names in that control move from Nenhum, Centro, Esquerda and Direita to Default, Center, Left and Right. This file already uses FieldDisplayTextAlign.Right.

A test should check that a grid built from a dictionary with Integer, BigInt, Decimal and Double columns right-aligns those columns and keeps their format strings. A Boolean column should still become a checkbox column. A lookup column should still produce a right-aligned raw-value column and a "Ds."-prefixed description column tagged DsLookup, which the grid then left-aligns.